In the setters for SelectedCity and SelectedRegion, the local flag is named isSameValue, but it does not test whether the new value equals the old one. It is true only when nothing was set before, which keeps the first assignment from raising CitySelected or RegionSelected. The name misleads readers and invites wrong "fixes". I want names that say what the flag really tests, with behaviour left unchanged.

Both setters capture a boolean before overwriting the backing field. SelectedCity checks _selectedCity == null, and SelectedRegion checks _selectedRegion == null. After that comes the property-change notification and the MetroStations update. The event fires only when the flag is false. So the first assignment, from the constructor according to the existing comment, is silent, and every later one raises the event, even when the same item is assigned again. The name isSameValue suggests a guard against duplicate assignments. Someone could easily "correct" it into an equality check, and that would change when CitySelected and RegionSelected fire. The comment already explains the real meaning, which shows the name is the problem.

I'm renaming the variable to isFirstValue in both setters and updating the comment that mentions it. Nothing else changes: the null checks, the MetroStations handling, and the event conditions stay exactly as they are. This is a naming-only cleanup, in line with other renames in the project such as qualityPair becoming imageSize. A test should confirm that the first assignment raises no event and that a repeated identical assignment still raises one.